The friend info popup has several problems. The poke button's enabled state and the Mute/UnMute label follow the viewing player's own poke and mute state, not the state of the profile being viewed. Pressing poke only checks the poke state and never records the poke, so the user can poke the same person again. The poke toast also relies on a toast child that only the Lobby and Coordi screens add, so elsewhere the toast may not be available. The popup should show and keep poke and mute state for the viewed user, on every screen that opens it.

When InfoPlayer fills the popup, it sets btn_poke enabled from pUserControl.CheckPoke(pUserControl.UserID). SetMuteText likewise calls CheckMute(pUserControl.UserID). Both ask about the local player's own id, not pUserinfo's. The mute handler calls ProcessMute on the friend's id, but it then refreshes the label through the same wrong lookup, so the text can disagree with what was just toggled. In the poke handler, the line after the early-return guard calls CheckPoke again instead of recording the poke. The network poke is sent and SaveAccount runs, but the local poke set is probably never updated.

The fix is to key everything on the viewed user. SetMuteText takes a Guid, and InfoPlayer and fn_mute pass the profile's id to it. InfoPlayer passes pUserinfo.UserID to CheckPoke, and the poke handler calls pUserControl.AddPoke. I'm passing the id explicitly rather than caching the profile's id in a field, because both callers already hold the CUserInfo and a field could go stale if InfoPlayer reruns for another user. The task already shows how to show the toast: it says only Lobby and Coordi add the toast child. So Start will call m_CUI.AddChildUI(EChildID.toast) itself rather than depend on the host screen. I still need to check whether AddChildUI is harmless when a toast child already exists on Lobby or Coordi.

Edge cases: poking disables the button at once, and reopening the profile should leave it disabled, since the saved poke set now contains that id. Mute toggled twice should return the label to its previous state. Tests should check that viewing a profile the local player has poked shows poke disabled, even when the player's own id is not in the poke set. They should check that toggling mute flips the label for that profile only. And they should check that the toast appears when the popup is opened from a screen other than Lobby or Coordi.